When I export a DXF under Mono, the save dialog hands back a path with forward slashes. The folder is then lost, so the file does not end up where the next DXF import looks for it. Slash paths should be handled the same as backslash ones.

In dxf_save the loop walks back from the end of dateinam and stops only at a backslash. The folder, with its trailing separator, is then taken as everything up to that index. A path like "/tmp/x/neu.dxf" from Mono's dialog has no backslash, so i runs down to 0 and the folder comes out empty. The folder is probably used afterwards to place or list the file, so the export goes astray. The simplest fix is to accept either "\" or "/" as the separator in that same test. I could normalise the path first, but that would change the string the rest of the routine uses.

The same backslash-only scan appears in import, for meansdxf and for the lstFiles entries, so it needs the same treatment. A test should export to a "/" path through the dialog. It should then check that the DXF import list shows only "neu.dxf".